Both test classes that drive the main window, ProgramTests and ProjectToolsTests, each carry their own copy of the same setup and teardown. Each creates a temp folder, resets settings so the bus is not read at start, shows FormMain, and reaches into its project and tree. These copies can drift apart. Tests of the main window should share one definition of that setup so they all start from the same state.

Right now ProgramTests implements IDisposable itself. Its constructor creates a temp folder under a GUID name and calls Priv.freshSettings() with readBusOnStartup set to false. Dispose disposes main, deletes the folder and resets settings again. A start(path) helper shows FormMain and pumps events, and two properties pull project and treeViewMain out by reflection. ProjectToolsTests repeats all of this. Its differences are a "pex2-tools-" folder prefix and a start() that takes no path and returns nothing. I'll move the shared parts into an abstract MainWindowTests base next to Priv. The members become protected so the subclasses still see dir, main, start, project and tree.

I prefer a base class over a shared fixture object because xUnit builds a new instance per test. Constructor and Dispose on the base keep each test's isolation exactly as before. The base start takes an optional path, which also covers ProjectToolsTests' no-argument calls. That class's folder prefix becomes plain "pex2-", which is harmless. Helpers specific to each class stay where they are, such as file, unitNode, panel and status. The existing tests should pass unchanged. In particular, settings must still be reset after each test and the folder must still be deleted.